When the weight scale service is stopped, its 6-second timer keeps firing. A tick after OnStop can build a new scale reader and write new log entries, so a stopped service starts reading the scale again. After a stop, no later tick should start anything.

Today OnStart creates the System.Timers.Timer as a local variable, sets a 6000 ms interval, hooks up OnTimer and starts it. Nothing keeps a reference to it, so OnStop has no way to stop it. OnStop only logs "In OnStop.", clears running and handles a reader that may be null. The timer goes on ticking, and OnTimer can create a fresh weightScaleReader after the stop. Setting running to false alone is not enough unless OnTimer checks it, and how it uses that flag still needs a look. The plainest fix is to keep the timer in a field and stop it in OnStop. That way the source of new readers is gone, and OnTimer does not need more guards. OnStop can be called without OnStart ever running, and the existing test does exactly that, so the stop must be null-conditional.

The test should start the service, stop it, then sleep past one tick interval, about 7 s against the 6 s period. It then checks that the last log entry is still "In OnStop.", meaning no tick logged anything afterward. A tick already in flight at the moment of stopping is a narrow race that this test probably won't catch.